The debug console's menu is reachable only inside JBConsole itself. Its debug entries, such as the troop animation tester, should also be listed and runnable through ApeLink. A performance overlay should switch on and off. Tests should prove both, not merely that the console exists.

Today the console smoke test starts the game, calls WolfLogging.StartConsole(), and only asserts that JBConsole.instance is non-null. That proves nothing about whether the console's menu entries can be reached from outside the game. ApeLink keeps a list of registered modules and builds the view list from them. RunCommand looks the id up in its command table, refreshes through GetViews when the id is missing, and returns false for an unknown id. So the console menu has to register as a module whose views and commands carry ids like "JBConsole/Debug/Troop_animations". The app also needs to expose the ApeLink instance, probably as App.Instance.ApeLink.

The test should run one frame after the console starts. Registration probably happens in an update, so that needs a check. It should then assert three things: the view id appears in GetViews(), RunCommand returns true with null parameters and a null callback, and a TroopBattleAnimationTester component appears on the App. PerformanceMonitor.Toggle needs to return the new state, so a second test can pin down on, one frame, then off.